When an update to SmartBrowser is available, nothing in the Revit ribbon tells the user or offers a way to get it, so people keep running old versions. The SmartBrowser ribbon panel should show an update command, with a tooltip, only when an update is required.

The menu setup creates the dockable-pane toggle button and registers the pane's events, then moves on to the project family browser section, which depends on Core.SmartBrowserVersion. Whether an update is needed is already known here as the flag updateRequired, but nothing uses it to change the ribbon. I want a push button for the cUpdate command on panel.CreatedPanel when the flag is true. It goes right after the pane toggle so it sits near the main button and comes before the version-specific items. It should be built the same way as the other buttons: PushButtonData with the command's full type name and assemblyPath, label and tooltip from SmartBrowserMui, and the image set through SetBitmapForPushData with Resources.RecommendedUpdate32.

When the flag is false, the ribbon must stay exactly as it is. I still need to add the "commandUpdate" and "commandUpdateTooltip" strings to the Mui resources, add the icon resource, and probably check that cUpdate is a working external command. A test should cover both values of the flag: the button appears with its tooltip only when an update is required. The ribbon may stay empty under the test host, so that test probably needs some thought.